The sound event ids used with the notification system are declared as an enum nested inside the Notification class. Any code that wants to send or listen for a sound event, such as play music, stop all sounds or a pooled effect channel reporting that its clip finished, has to reach into Notification to name it. One member, StopAllSound, is also singular even though its handler is OnStopAllSounds. Sound event ids should be a standalone enum with consistent names, so the sound system and its senders agree on one clear set of ids.

Right now SoundsManager.BindListeners registers fourteen listeners on NotificationType.Sounds. Each one casts a member of the nested Notification.Sounds enum to int: PlayMusic, StopMusic, PlayCv, StopCv, PlaySound, StopSound, StopAllSound, the three Mute entries, the three Set…Volume entries and PlayOver. Each is paired with a callback typed for its payload: string for clip names, bool for mute, float for volume, AudioSourceHolder for PlayOver, and no payload for the other stops. The wiring is fine. The problem is where the ids live and what one of them is called.

Keeping the ids inside Notification ties the generic messaging class to one feature's vocabulary. Every sender has to write Notification.Sounds.Something, so the dispatcher's own type doubles as the namespace for sound events. The pooled channel component, AudioSourceHolder, pushes its own completion event. A scene setup also builds the SoundsManager with a music source and a cv source. Both read more clearly against a top-level enum named for what it is. The StopAllSound spelling doesn't match OnStopAllSounds, and it's easy to mistype from the sender side.

I'll introduce a top-level SoundsEvent enum with the same members, and rename StopAllSound to StopAllSounds. Every registration in BindListeners gets rewritten to cast SoundsEvent.X to int. NotificationType.Sounds stays as the channel, and each callback and its payload type stay the same. I considered leaving the nested enum as an alias, or adding a parallel one that forwards to it. Either option keeps two names for each id, and it invites a sender and a listener to pick different enums whose int values could drift apart. One enum and a one-time rename across callers is simpler.

The main edge case is integer agreement. Listeners key on the int value, so any sender still casting a member of a different enum would silently miss. Every sender has to move to SoundsEvent in the same change. AudioSourceHolder pushes with SoundsEvent.PlayOver and passes itself as the payload. That has to line up with the Callback<AudioSourceHolder> registered for OnPlayOver, or the channel never returns to the pool. That push doesn't cast to int, so I still need to check how Notification.Push accepts the id and that the value it ends up with equals the int cast used at registration. I also want member order and meaning unchanged apart from the rename, so that no volume or mute event lands on a neighbouring handler.

Beyond this file, I need to find every use of Notification.Sounds across the project. That includes UI toggles for mute and volume, screens that start music or voice lines, and anything that stops all sounds. All of them switch over, StopAllSound becomes StopAllSounds everywhere, and the nested enum probably comes out of Notification so stale references fail to compile instead of lingering.

A test should push each SoundsEvent on NotificationType.Sounds with a matching payload and check that the intended SoundsManager handler runs: music starts and stops on musicSource, the cv source plays and stops, and mute and volume values reach the right channel. It should let an AudioSourceHolder's clip end, or call Stop on it, and confirm OnPlayOver receives that holder exactly once. It should also push StopAllSounds and check that every active effect channel goes quiet.